The view calculation in the Video class uses misspelled names: two local multipliers are called "Multiplayer" instead of "Multiplier", and the theme percentage helper is spelled "Precentage". One of the multipliers is also named after theme 1, yet it combines both themes' trending abilities. Rename these so the formula reads correctly and is easier to maintain. The game's behaviour should not change.

The views formula multiplies baseViews by several factors. Two of the locals, theme1Multiplayer and prestigeMultiplayer, are misspelled. The first is also misleading, because it sums ThemeTrendingAbility for themes[0] and themes[1], not only the first theme. The private helper CalculateThemePrecentage, which currently returns a constant 0.9f, has a typo in its name as well. None of this is a bug, but next to correctly spelled names like themesMultiplier and charismaMultiplier it makes the formula harder to read and search.

I'll rename the first local to themeAbilityMultiplier so it describes what it holds, fix prestigeMultiplier, and rename the helper to CalculateThemePercentage, updating its one call in the views expression. I'm renaming rather than restructuring: the arithmetic, the factor order, the random term and the subscriber calculation stay exactly as they are. The helper isn't public, so a project-wide search should turn up only the one caller, though it's worth confirming nothing else references the old name. A test, if one exists, only needs to confirm that views and subscribers come out the same for fixed inputs. Controlling the random term is probably the hard part.